The controller setup code in InputHandler has small readability problems. The loop that flags the eight axis inputs uses a vague counter name that hides what it iterates over. The controller-name checks also convert strings to strings before upper-casing them. This is a cleanup only, so detection and axis flagging must keep working exactly as they do now.

The loop that marks axes walks ControllerInput from LStickX through RTrigger and sets isAxis on each entry of mapControllerInput. Its counter is called id2, which says nothing about its role and reads like a leftover copy of some other id. I want to rename it to something that says it walks the axis range. I am keeping the enum-order loop and its comment rather than listing the eight axes explicitly. That is a bigger change than this cleanup calls for, and the comment already warns about the order dependency.

The detection branches call names[0].ToString().ToUpper(). If names holds strings, which is probably the case given these calls, then ToString() is a no-op and can go. That should be confirmed where names is assigned. The names.Length > 0 guard and the matched substrings "GENERIC X-BOX" and "NVIDIA_JOYPAD" stay as they are, so the same controller types are chosen. Nothing else needs to change. A test only needs to confirm that the same InputControllerType is picked for those names and that the same inputs end up with isAxis set.